When a user allows location on first start, the nearest municipality is saved as a favourite, but it does not appear in the favourites list until the app is restarted. It should show up straight away, above the add-municipality row, so the first screen reflects the choice.

On the first-run path, after location is granted, the view builds a favourite for the nearest town from a fresh database read and adds it on the main thread through gemeindeData.AddHomeFavorite. Nothing refreshes the list the user is looking at, so the favourite is stored but stays invisible until a later start. The existing test only checks the second start, where "Marktgemeinde Musterdorf am See" opens, and that is why it never caught the gap. The fix is to call ReloadFavorites() right after the add, inside the same main-thread block. That way the reload runs after the favourite exists, and it reuses the path the view already has rather than inserting a row by hand.

The test should take a screen at the end of the first run. It should assert that "| Musterdorf am See" comes directly before "- gemeindeHinzufuegen", which pins both that the entry is present and that it sits above the add row. The second-run assertion stays as it is.